Choosing a palette from the skin gallery does not persist correctly: the saved skin and palette come back swapped, so the app restores the wrong look (or fails to restore it) on the next start. The saved settings should match the skin and palette the user actually picked.

In skinSelected, the gallery click handler, the current code writes UserLookAndFeel.Default.ActiveLookAndFeel.ActiveSkinName into SkinSettingsHelper.Instance.SkinPaletteName. It also writes e.Item.Value.ToString() into SkinName, then calls Save. The assignments are crossed. The active look-and-feel's ActiveSkinName is the skin name. The clicked gallery item's value is probably the palette, given this handler's role. Because Save runs on every click, the crossed values land in the persisted settings straight away.

The fix is to assign each value to its matching property: ActiveSkinName to SkinName and the item value to SkinPaletteName. I keep the save-on-click behavior as it is. I still need to check that the gallery this handler is wired to really lists palettes and not whole skins, because the fix depends on that. I also need to check how saved settings are applied at startup, since files already written with swapped values may load oddly until the user picks again. A test should select a palette and assert that SkinName equals the active skin and SkinPaletteName equals the item value after Save and reload.